The CSV export of finance entries produces broken files. A description or category that contains a semicolon, a double quote or a line break spills into extra columns or rows when the file is opened in a spreadsheet. The header line is also followed by a stray blank line. The exported file should open cleanly, with one row per entry and the text of each description and category kept intact in its own column, whatever characters it holds.

The export writes each entry as Date, Description, Value and Category joined with ";" and passes the raw strings straight through. Description and Category are free text that users type, so a semicolon in them adds a column. A line break splits the record. A bare quote can confuse the reader's parsing. The header has its own problem: it is written with WriteLine plus an embedded "\n", which leaves an empty second line. I will drop the "\n" so that WriteLine alone ends the header.

For the fields, I will add a small helper that leaves a value alone unless it contains ';', '"', '\r' or '\n'. In that case it doubles the inner quotes and wraps the value in quotes, which is the usual CSV convention. Quoting only when needed keeps ordinary output byte-for-byte as it is today. The helper goes on both the expense and income branches for Description and Category. I will not apply it to Date or to the formatted value. The value comes from UtilI18N.formatValueToCurLocation, so it probably needs a check that no locale can produce a semicolon there.

Tests should check that plain text comes out unchanged and that text with a semicolon is quoted. An embedded quote should come out doubled inside the quotes, and a multi-line description should stay in one quoted field. The header should be the first line with no blank line after it.